The choice dialog in cbFileExplorer2 is hard to follow. GetChoice keeps an unused size variable and a redundant temporary for the result. The button handler is named as if it ran on mouse-down, but it is wired to the click event. Tidy this up without changing behavior.

GetChoice builds a Form and lays out one cbButton per option with a shared size and font. It hooks each button's onMouseClick to a handler called AnyButton_OnMouseDown, shows the form modally, and then returns the text that the handler stored in ButtonClicked_Text. Along the way it declares s_overall, a 200-by-0 Size that nothing reads. It also copies ButtonClicked_Text into a local TheChoice only to return it. The handler's name suggests a mouse-down handler, yet it is attached to a click event. That misleads anyone reading the wiring.

I'll rename the handler to AnyButton_OnMouseClick to match the event it serves and update the subscription. I'll drop s_overall, and return ButtonClicked_Text directly after ShowDialog. Behavior stays the same, so a quick check that clicking a button still returns its text is enough. Because the handler is private, the rename probably affects nothing outside this class, but I'll search for other references to be sure.